Duplicating a version root currently gives the copy a block RID and block number one higher than the original's. This shifts the duplicate's identity and can clash with existing blocks. The copy should keep the values it was copied with. Separately, the PLC-scope warning in the feedback log repeats once per changed root and never appears when no roots changed. It should be checked and reported exactly once.

After ResizeReferencedBlocksCollection and RenameVersionRootToBlock, the duplication path adds 1U to GetRootData(coreObject).BlockRID and adds 1 to the Number in targetObject's IGeneralBlockSourceData. The comment says this sets the duplicate apart from its source. That is probably the wrong place to do it. A blind +1 can land on a number another block already uses, and it silently changes identifiers that the copied data and references were built around. I'll drop both increments and leave the rest of the path unchanged. Whether some later step has to assign a distinct number or RID still needs a look.

In LogFeedbackMesssages, the PLC-scope comparison against the previous version's target family sits inside the loop over changed roots. That produces duplicate warnings, and none at all when the loop body never runs. I'll close the loop and put the scope check in its own bare block right after it. Adding a "warned already" flag inside the loop would still miss the zero-roots case. The bare block keeps plcScopeAsString and versionObject locally scoped. I'll update the doc comment to match. Tests should pin down three things: a duplicated root keeps its source's BlockRID and Number; a scope mismatch is logged once when several roots changed; and it is still logged when none changed.